On the pump's service page, the diagram panel's show button only becomes clickable when the controller status is Stopped. The diagrams are read from the device's SD card, so this gate is wrong. A user with a working card cannot open the pump's diagram, and the Stopped status says nothing about whether the card can be read. The button should be enabled when the card is reported online. Selecting the pump and clicking show should then request that pump's diagram. The UI tests should cover this so the behaviour cannot quietly regress.

Today the presenter behind the diagram view calls View.EnableUI with the offline-mode flag and with MainService.CurrentGSDStatus == GSDStatus.Stopped. Its comment says the button works only when the controller is Stopped, and any other status, unknown ones included, disables it. The button's job is to show a diagram stored on the SD card, so the condition that matters is whether the card is usable. I'm changing the comparison to GSDStatus.Online and rewriting the comment to give that reason. Any other value, unknown ones included, still disables the button, because the comparison is an exact match. I'm leaving the offline-mode argument and ShowInfoLabel as they are.

I also want a UI test that pins this down, and the existing test helper is not good enough for it. Open picks the service node, then searches every control under the shell for the first one whose type name matches. The only thing it unfolds on the way up is UltraExpandableGroupBox. The diagram view probably sits on a tab of the pump detail screen and not inside a group box, so unless that tab is selected it stays hidden and the button can't be clicked. A shell-wide search by type name could also find a view of the same type owned by some other work item. So I'm scoping the search to one work item, looking it up with _shell.WorkItemOf and taking the matching control from its SmartParts. Then I'm walking the parent chain and selecting the named tab on any UltraTabControlBase, as well as expanding group boxes as before.

The tab argument is optional, but the work item name is required. The existing pump-mode test therefore has to pass "PumpDetailChildWI", and it also names its "Functions" tab. I could have put a special case for the diagram view inside the helper, but passing the container and the tab keeps the helper general. It also makes every test state where its view lives. One limitation: First on the tab collection throws if the text doesn't match. In a test that is acceptable, because a wrong tab name should fail loudly.

For the assertion, the click publishes the Eventtopic://ShowDiagram topic, and I'd rather observe that than poke into the view's internals. I'm fetching the topic from _shell.Root.EventTopics and subscribing this test object with ThreadOption.Publisher. That makes the handler run synchronously on the thread that clicks. Once _shell.Ui returns, the captured value is already set, so no extra wait is needed. The handler has to be public so the broker can bind it by name. The subscription is removed in a finally block so it doesn't outlive the test.

The test must first wait until the show button is enabled. That wait is the real check of the presenter fix: it relies on the test device reporting an online card. Under the old Stopped rule the wait would probably time out, unless the fake device happens to report Stopped, which still needs a look.

After the click, the test expects the event to carry "11.1" as its first data and DataObjectType.Pump as its second. The handler joins the two with a space, so one string equality checks both. "11.1" is probably the identifier this test setup uses for the reception radiator pump. That is worth confirming against the fixture before relying on it.